Copy and move operations crash when the caller passes no progress sink. The service interface allows a null progress argument, but the implementation reports to it unconditionally, so a headless caller gets a null reference failure. Two related problems should be fixed at the same time. First, errors while listing a folder's contents are silently swallowed, so an unreadable folder can be skipped with no sign of it. Second, the transfer speed shown in progress seems to restart badly at every file boundary. Copying without progress should work, real listing errors should surface, and speed should stay continuous across files.

The copy and move entry points both forward an `IProgress<OperationProgressInfo>` into the shared worker. That worker sends an initial `progress.Report(info)` before the stopwatch starts, and then `CopyFileWithProgressAsync` reports again inside its read/write loop. Nothing checks for null, yet the interface lets callers pass null. A move with no sink fails at the first report. I'll mark the parameter nullable on all three methods. Then, just before that first report, I'll replace a null sink with a plain `new Progress<OperationProgressInfo>()` that has no handler. I could null-check every `Report` call instead, but the sink is also passed into the per-file copy helper. Substituting once means that helper and every later report need no changes.

While enumerating a source folder, the code wraps the listing in a bare `catch { }`. That hides access-denied and I/O errors, and the operation then quietly copies less than it was asked to. The only case worth tolerating is a folder that vanished between being named and being listed, because it has nothing to copy. So I'll catch only `DirectoryNotFoundException` and let any other listing error fail the operation. That happens before any file is copied, which keeps the failure clean.

The speed calculation uses `lastBytes` and `lastTimeMs` as a sliding window. `CopyFileWithProgressAsync` updates its own copies of those values, but they never get back to the caller. So the next file probably starts from stale values, and its first speed sample is wrong. I'll have the helper return the pair as a tuple, both from the early return on cancellation and at normal completion, and have the caller assign them back. That way the window carries on into the next file.

For tests, a move through `IOperationService` with a null progress argument should finish, leave the file content at the destination, and remove the source tree. Tests that pass a real collector should still see reports. A listing failure other than a missing directory should now raise an error instead of producing a partial copy. I'll still check whether other callers rely on the old error-swallowing behaviour.